The menu screen shows two coin counters: one in the HUD's coin display and a second menu-only coin text. They tell the player the same thing twice, and tests and scripts that read the menu's coin count look at the duplicate rather than the HUD. The menu should have a single coin count, the HUD's, and it should update when coins are spent on pet upgrades or card packs. Separately, in story mode the play screen still shows the high score even though the level field is hidden. The high score should disappear along with the field.

Right now the menu builder creates its own "coinsText" under the menu UI and assigns it to m.coinsText. The HUD builds a "coinsAmountText" as child 0 of coinsDisplayGO and does not keep a reference to it. So two texts show the coin count. My plan is to keep the HUD text in a static field, hudCoinsText, when the HUD is built, and point m.coinsText at it. That way whatever code writes the menu's coin count writes the HUD's text. I do not want to delete coinsText from the menu script, because that would mean touching every place that writes to it. The HUD has to be built before the menu for the reference to be set, so I need to confirm that order.

On the play screen, HighScoreText is parented to playScreen, so it stays visible in story mode. Parenting it under s.levelImage instead means that when story mode hides that field, the high score goes with it. I should check that levelImage already exists at that point in the builder and that the layout still holds.

For tests: the pet upgrade and card pack tests should now expect "coinsAmountText: 95" and "coinsAmountText: 0". The shop/options test can move through lPet and lChar and assert that "coinsText: 500" does not appear. The story-mode play screen test should assert that HighScoreText is absent once modeText reads Story mode.